The month-row loop in this column-combining code is wrapped in a type check that always succeeds. It builds a throwaway January month object only to carry a data type and an empty format, then pattern-matches on it. Readers assume there is a branch where rows are skipped, and the workaround obscures where each row's type and format actually come from. I want this section to state plainly how each combined row gets its type and format. The rows, sums and averages it produces must stay exactly the same.

Right now the code takes the first data entry of the first column and tries to read it as a ColumnSingleMonthDataDouble. If that fails, it falls back to a freshly built ColumnSingleMonthDataDouble for Month.January with value 0, the registered calculation's GetDataType(), and a null format. The whole expression then goes through an `is ColumnSingleMonthDataDouble dataCheck` test. Either side of the null-coalescing operator is a non-null object of that type, so the test can never be false. The `if` is dead structure: it adds one indentation level around the whole loop and suggests a skipped-rows case that does not exist. The dummy object only ferries two values, DataType and FormatString, into each new row.

I'll pull those two values out directly. I keep the cast result as firstMonth, which may be null. The row type is firstMonth's DataType, or if that is null, the calculation's data type, still looked up by columns[0].ColumnId. The format is firstMonth?.FormatString, which is null in the string case, the same as before. The `??` stays lazy, so GetCalculationById is still only called when the first entry isn't a double, as it is now. I prefer this to a bare `if (firstMonth != null)` branch that keeps two copies of the loop, because the only thing that differs is the type and format passed to each row.

The loop body stays the same apart from losing one nesting level. That covers the combineType switch with Sum and Default passing the value through, Average dividing by columns.Length, and the exception on anything else. It also covers MayToOctAverage adding only May through October into sum, and every month being added to data.Data. `average = sum / validMonths` after the loop is untouched. Indexing Data[0] still throws when the first column has no rows, which matches the existing comment. The one thing I can't confirm from here is whether the ColumnSingleMonthDataDouble constructor has side effects that are no longer triggered by the dummy. That constructor probably just stores its fields, but it still needs a look.

Tests should pin down both sources of row metadata. A double-backed first column should give every row its DataType and FormatString. A string-backed first column should give rows the calculation's type and a null format. Average should still divide by the full column count, so 90, 60 and 0 give 50. MayToOctAverage should still add all months as rows while only summing May through October. An empty first column should still throw.